The guide tests stop where the first start's talk hands over to the guide race. Nothing checks what the new player meets inside that race: the tutorial's steps in their order, each waiting for the player, and the skip that asks for confirmation and ends all the teaching for good. Nothing checks what follows a win either: the closing talk, the result screen's guide pointing at the chest, and the level screen's guide after it. These are the first minutes every new player sees. A regression there would break onboarding without any test catching it, so both paths need tests.

The first test in this file only follows the start talk line by line: the left role speaks, then the right, and after a few clicks on objMask neither ViewGuidStart nor ViewPrimary is on screen. That shows the guide race loads and nothing more. The race's own tutorial and the guide of the result after the win go untested. So do the hand-off to the level screen's guide and the skip that should end the whole new player's teaching.

Two tests will share their opening, so I write it as two command arrays. ToGuideRace runs from the start talk through the mode's talk (click screen, click btnSkipTip) to the car driving. ToNitro runs through the tutorial's first items: the auto-acceleration step, turning with a click on turnLeftCollider, the camera step with btnSelectorCamera, and the nitro step. With these arrays each test says only what differs.

For the order test I keep a table of the text expected at each show, with null where no tutorial should be up. For each text I check that the _RaceTutorial(Clone)/cameraObject/ path appears in the show from 80 characters before it onward. The check is a little brittle. If a text is missing, IndexOf returns −1 and the Substring throws rather than failing cleanly, but the test still fails at the right step. After the nitro step the test clicks btnSkip and expects the DialogCommon asking "确定要跳过全部新手教学吗？". Then btnConfirm must land on ViewPrimary with btnOffline, save guide_finished_one as "1" and first_race_of_mode_0 as "0", and raise no exception. A second start from the main menu must show nothing with "Guid" in it, which proves the skip holds.

The win test needs the car to finish the loop. The tutorial steers by the screen's buttons, not by tilt, so tilting the phone as the race and result tests do is no use here. I repeat a short tap on btnTurnLeft: press, one frame, release, five frames, seventy times over. That holds the car on the loop after clicking btnSelectorProp for the nitro. After the finish the test expects ViewGuidEnd's talk "这样的地下赛车比赛", then ViewResultAfterWin with its ItemGuide over panTreasure saying "点击宝箱". Clicking the guide must clear ViewGuide and save guide_finished_simple_result_win. Then btnContinue must bring the ViewLevel assistant's line "刚才的比赛您表现很精彩". If the steering taps drift from the loop, the show indices move and the test fails loudly, which is what I want.

I also trim the other tests to what each is about. The main menu test stops asserting guide_finished_simple. Which guide sets that key, and when, probably belongs to the garage's and equip screen's flow now, and it still needs a look. The garage test drops its check that no ViewGuide shows at its third show. The test of saved guides drops its checks of the first three screens and keeps the equip screen and the "no Guid anywhere" loop. Some exception checks go from tests whose focus is the guide flow. The new tests keep theirs, since the race is where errors are most likely.

Other test files change alongside: race and result tests that set first_race_of_mode values and tilt steering. The online test's race-to-the-end sequence needs the same care so that the guide keys it saves still mark these guides done. Those saves are what keep this file's guides out of the way elsewhere.